The US holiday provider puts several floating holidays on the wrong week. Martin Luther King Day and Presidents Day come out on the second Monday instead of the third. Mother's Day, Father's Day and Parents' Day each land one Sunday too early. Columbus Day comes out on the first Monday instead of the second, and Sweetest Day on the second Saturday instead of the third.

Separately, asking for a single year's holidays also returns the next year's New Year's Day.

Every holiday should fall on its real date, and a year query should return only dates inside that year.

The US provider adds floating holidays through `AddHoliday`, passing a month, -1 for the day, a `DayOfWeek`, an occurrence count and a reverse flag. The calls that are known to be correct show the count is 1-based. Labor Day passes Monday with 1 to get the first Monday of September. Shrove Tuesday passes Tuesday with 1 for the first Tuesday of March. Memorial Day passes Monday with 1 and reverse set, and its comment says that finds the last Monday of May. Under that convention, the counts on several other entries are simply one too low.

Checking each one against the real rule gives the corrections. Martin Luther King Day and Presidents Day are the third Monday of January and February, so both move from 2 to 3. Mother's Day is the second Sunday of May, so it moves from 1 to 2. Father's Day is the third Sunday of June, moving from 2 to 3. Parents' Day is the fourth Sunday of July, moving from 3 to 4. Columbus Day is the second Monday of October, moving from 1 to 2. Sweetest Day is the third Saturday of October, moving from 2 to 3, and its comment currently says "second Saturday" so that wording has to change too.

I could instead make the counting inside `AddHoliday` 0-based and leave the callers alone. That would break the entries that are already right, such as Labor Day, Shrove Tuesday and the reverse-counted Memorial Day, and probably callers in other providers as well. Correcting the arguments at the call sites is the narrow fix, and it keeps one consistent 1-based meaning. Shrove Tuesday is still tied to the first Tuesday of March rather than to Easter, and this fix does not touch that.

The second problem is in `GetHolidays(int year)`. It builds its range from 1 January of the year to `new DateTime(year + 1, 1, 1)`, and the bound is inclusive. As a result, a one-year query also returns the following New Year's Day. I will end the range at 31 December of the same year instead. The clamp to 1..9998 stays as it is, and its comment should say what the range now covers rather than justify `year + 1`. The same `year + 1` pattern appears in the other providers' `GetHolidays(int year)`, including the UK, Australia and Russia providers. They need the same end date and the same reworded comment so that every provider agrees on what "a year" means.

One edge case is worth checking: holidays in late December that depend on the year's end. The UK substitute-day logic loops from `from.Year` to `to.Year`. With both ends now in the same year, it should still produce the 27th and 28th December dates, because those dates fall inside the range. Queries made with explicit `from`/`to` dates are not affected by this part of the fix.

Tests should pin down the US dates for a few known years. In 2024 that means Martin Luther King Day on 15 January, Presidents Day on 19 February, Mother's Day on 12 May, Father's Day on 16 June, Parents' Day on 28 July, Columbus Day on 14 October and Sweetest Day on 19 October. Labor Day and Memorial Day should stay unchanged. A test should also confirm that `GetHolidays(2024)` returns nothing dated in 2025 but still includes 31 December events, and that the clamped extreme years do not throw.